A later-generation push-pull edge method view model needs to derive from AssignableEdgeMethodViewModel, but the class can only be constructed with a native editable-edge-method pointer. Derived types need a way to build the base without one, so the new generation can reuse the assign-value behaviour.

Today AssignableEdgeMethodViewModel has a single public unsafe constructor that takes an ISolidsPushPullManager.IEditableEdgeMethod pointer. It passes that pointer to EditableEdgeMethodViewModel2, then creates m_AssignValueCommand and registers DestroyAssignValueCommandProperty. A derived class for the later generation has no such pointer to hand up. That leaves it with two options: pass null by hand, or copy the command setup. Neither is clean. The split side has the same gap on NativeViewModelBase11, which wraps an ISolidsSplitManager pointer and gets a matching change.

I plan to add a protected parameterless constructor that chains to this(null). Chaining, rather than adding a separate body, keeps the command creation and the destroyer registration in one place. Making it protected keeps outside callers on the pointer-taking constructor. What I still need to check is how EditableEdgeMethodViewModel2 and its bases behave with a null native model, for example whether they wrap it in a handle or read from it straight away. A test should build a derived instance, confirm that AssignValueCommand exists, and confirm that disposal runs cleanly.